In the shimcache entry loop, the variable holding the position just past an entry's 12-byte header is called `entryEnd`. It actually marks where the entry's data begins. The name misleads anyone reading the bounds checks and offset arithmetic. I want it renamed to say what it holds, with parsing behaviour left exactly as it is.

Today the loop reads `entrySize` from `offset + 8` and sets `entryEnd` to `offset + 12`. It then uses that value as the start of the entry's payload. The bounds check `entryEnd + entrySize > data.Length` reads it that way. So does the path-length read at that position, the string read starting two bytes later, the timestamp position after the path, and the advance to `entryEnd + entrySize`. Each of those treats the value as a start, not an end. A reader trying to check the bounds logic has to work that out against the name. `dataStart` says it directly.

This is a pure rename. Every comparison and offset keeps the same arithmetic: the `entrySize <= 0` guard, the `Math.Min(pathLength, entrySize - 2)` cap, the `stampAt + 8 <= data.Length` test, and the next `offset`. So no edge case moves. I don't plan to restructure the loop or fold the `+ 12` into a named header size at the same time, so that behaviour can't change along with the name. The tests I'd lean on are the existing parse tests. Well-formed entries should yield the same paths and stamps. Truncated blobs should still stop early or give a null stamp. Nothing new should need pinning. Other usages elsewhere probably still need a look if the name recurs.